The seafarer scroll cell does more than it should. Besides showing a value and enabling or disabling its buttons, it carries its own step size and increase/decrease handlers. The cell should only display the value and button state, with stepping handled elsewhere.

Right now SeafarerScrollCell has a public Step, defaulting to 1, and two public handlers. Increase sets Value to _value plus Step, and Decrease sets it to _value minus Step. That puts stepping logic inside a view cell. The same trimming is happening in GameOfChanceModel and LandExpansionToaster, so I am treating this as the same cleanup. I am removing Step, Increase and Decrease outright rather than hiding them, and leaving ValueLabel, the two buttons, the CheckValue and CommitValue delegates, the button-enable code and UpdateLabel as they are.

The risk is wiring outside the code. Prefabs or scenes may bind IncreaseButton or DecreaseButton clicks to these methods by name, and that would break silently, so those bindings still need a look. A serialized Step value simply becomes unused. A test should check that setting Value still updates the label and still respects the enable state.